The drone permission checks in Rules and the pilot toggles in the settings menu refer to the Mavic and FPV drone by the bare numbers 1 and 2. Only a comment explains them, so a mismatch between the menu and the checks would slip by unnoticed. Both places should clearly refer to the same named drone types.

Right now CanFlyMavic calls Current.Allows(MavicNet.LocalPlatformId, 1) and CanFlyFpv calls it with 2. The settings menu passes the same literals to PilotList.Get and PilotList.Set, and a comment there notes that type 1 is the Mavic and type 2 the FPV drone. Nothing ties these numbers together except that comment. If someone adds a drone or swaps a value on one side, the host's toggles and the local checks drift apart quietly. I will give the two values named members on RuleSet, MavicBit and FpvBit, and use them in both files. That makes the comment unnecessary. The name "Bit" suggests these end up in a mask, so I keep the existing numeric values so that saved or networked data is read the same as before.

Other places probably use 1 or 2 for drone types, for example RuleSet.Allows itself, the PilotList storage and MavicNet serialization. Those still need a search so every use goes through the named members. A test should check that a pilot enabled for the Mavic only passes CanFlyMavic and fails CanFlyFpv, and the other way round. That pins down both the mapping and its agreement with the menu.